The party tests assume a party disappears as soon as its leader is the only one left. The game does not work that way: the leader keeps a one-member party. The test where a guest leaves the host's party therefore expects the wrong thing. Nothing covers the follow-up case either: a leader removes his last member, then leaves the party screen. That should dissolve the party cleanly, with no failed dissolve request in the log. The tests should describe the real behaviour so that a regression in either case shows up.

The `Errors` consumer records only messages with severity `Log.Severity.error` or higher. In the existing test, the player leaves a host's party through `_btnBack` and waits until `run.Me.Group` is null and the home screen is back. It then asserts that `host.Player.Group` is null, which says the host's party vanished. The game keeps a party led by someone left alone, so that assertion describes the wrong outcome. I'll change it to check that the host's group still exists and that `Members` is exactly the host.

That case leads to a second one worth pinning down: a lone leader leaving the party screen. I'll write a test that opens the party screen from home and invites the single friend cell. It then has the other player confirm through `FRIEND_GROUP_CONFIRM_INVITE` and waits until "Mate" shows in `partySlots[1]`. Next the leader discards him with `_btnDiscardPartyMember` and waits until `mate.Player.Group` is null and the slot name is empty. At that point the leader is alone but still leads. Pressing back should send the dissolve request and end with `run.Me.Group` null.

The tricky part is what the log shows. The server's answer to the dissolve arrives after the party screen is gone, so no handler remains for it. The game probably logs it as unhandled below error severity. A failed request would appear as a message containing `FRIEND_GROUP_DISSOLVE.fail`. I want to tell these apart. I could look only for errors, but then I would not know whether the answer had arrived when I checked. So I'll give `Errors` an optional lowest severity, defaulting to `Log.Severity.error` so existing uses are unchanged, and open one at `Log.Severity.warning` around the back click. The test steps until some logged message mentions `FRIEND_GROUP_DISSOLVE` and the home screen is shown. That proves the answer came back before any assertion runs. Then it asserts that no message contains `FRIEND_GROUP_DISSOLVE.fail` and that `run.Me.Group` is null. The consumer is created only after the discard, so earlier warnings from the invite and the removal don't leak into the check.

One thing to watch: the wait depends on the unhandled-answer message containing the command name. I'll confirm how the game formats that log entry. Otherwise the step could spin forever rather than fail clearly. The two tests together cover a leader left alone keeping his party and that party dissolving cleanly once he leaves the screen.